The static helpers in the OrderLogic namespace, such as GetTableId, ReturnDataTable, ReturnDataSet, ExcStr, GetServerDate, GetServerDateTime and the ReturnValu wrapper, each create their OrderService in a local called `aa`. That name says nothing about what the variable holds, and it makes the class harder to read and review. Related files are getting the same readability cleanup. The wanted outcome is that each helper names its service instance after what it is. Behaviour, signatures and return values stay exactly as they are.

Every static wrapper here follows one pattern. It creates a new OrderService, calls the method of the same name on it (GetServerDateTime instead calls GetServerDate and parses it), and returns the result. ExcStr, GetServerDateTime and the method that calls ReturnValu wrap that call in a try/catch. On an exception they fall back to -1, DateTime.Now or an empty string. The local is called `aa` in every method. It is a meaningless name, and it hides the fact that each call makes a fresh service object. The same kind of cleanup is happening nearby: dt1/dt2/dt3/dt4 become names like grouptable and usertable, and olefilename becomes oldfilename. So this class should match.

I'll rename `aa` to `service` in each method and touch nothing else. One could argue for a single shared static OrderService field, since the code obviously repeats itself. But that changes lifetime and possibly thread-safety, and it goes beyond a naming fix, so I'm leaving per-call construction alone. Each local is scoped to its own method or try block, so `service` can't collide with anything. I should still check that no method in this class already has a parameter or other local called `service`. Arg_Select and arg_sql are unaffected.

Nothing outside the file depends on a local variable name, so no callers change. A test should only confirm that behaviour is unchanged. For example, ExcStr should still return -1 when the service throws, and GetServerDateTime should still fall back to DateTime.Now when parsing fails. A clean build is the main check.